The main-window UI tests check the GX server / GX terminal / incomplete-address behaviour in four separate tests: the start state, switching to a model with no default address, an address that is not complete, and the PING round trip on a model change. Each test opens a fresh window, so the suite pays the setup cost four times for what is really one flow, and the checks overlap. I want these folded into one ordered scenario that keeps every assertion they make today, so the suite runs faster and the story reads in order.

Today the test class has one test for the start state, Start_SelectsBmsDefaultSystemWithItsDefaultModelAndAddress. It checks that TargetSystemComboBox holds 16 items with Picoss_GX selected, that the model is "GX server", that IpAddressNetworkBox reads "127.0.0.1", and that PingButton and ExecuteToolStripButton are enabled. GxWithoutZServer_DisablesExecuteBackupAndIcon picks "GX terminal" and checks that the address shows "...", and that Execute, ToolFullBackupToolStripMenuItem, IconCheckBox and TrendGroupBox are all disabled. IncompleteAddress_DisablesPingAndExecute writes "127.0.0" into the address box, calls IpAddressNetworkBox_Validated through CallPrivate, and expects PING and Execute to be off. ModelChange_TheAddressItSetsDecidesPing sets the model combo's SelectedIndex by hand to go from terminal back to server.

All four start from the same fresh window on the GX defaults, and each one pays for the window setup again. They also overlap: the model-change test already passes through both the terminal state and the server state. So I fold them into ModelChange_TheAddressItSetsDecidesPing as one sequence. It asserts the start state, switches to GX terminal and checks everything the terminal test covered, goes back to GX server and checks that the address and PING come back, and ends by entering the incomplete address. I rewrite the summary comment to describe that whole flow.

I could have kept the separate tests and pulled the shared setup into a fixture. That would not save the per-test window cost, which is the point of the change. Putting it all in one test means a failure early in the chain hides the checks after it. I accept that because each step's assertions run before the next step's action, so the first failing assertion still points at one stage.

I also switch the model changes from setting SelectedIndex directly to calling the SelectSystem helper that the Utility test already uses. Then every model change in the class goes through the same path. I should confirm that SelectSystem with Picoss_GX, when GX is already the selected system, still fires the model change and so resets the address. The old terminal test went through SelectSystem and saw "..." in the box, so that is probably fine.

Order matters. The incomplete-address step has to come last, because after it the box holds "127.0.0" and nothing in the test restores a valid address. The start-state assertions have to come first, before SelectSystem touches anything. The return to GX server has to show "127.0.0.1" again, which proves the model's default address overwrites the "..." left by the terminal.

The merged test has to keep every assertion the deleted tests made: the count of 16 systems, the default selection, and each enabled or disabled state on PING, Execute, full backup, the icon checkbox and the trend group box, plus the address text at each stage. The Utility test stays on its own, because it covers a different system and its own address-lock rules. Nothing outside this class should need to change, since SelectSystem, Find, Item and CallPrivate are all already there and in use.